A component has no status bit saying that it is currently attached to its GameObject. Code that reacts to status changes, or checks status, cannot tell "attached and live" from "not yet attached" apart from reading the inverse of Detached. Components should report being added while attached and stop reporting it once detached.

Today IEngineFriendComponent.Attach clears StatusFlags.Detached before calling AttachComponent on the GameObject. Detach sets Detached first and then calls DetachComponent. The existing comment explains the ordering: Path and the template parent must already read as detached during detach, and the GameObject must not see the Detached bit when it receives the component. StatusFlags currently runs through Detached at 1 << 6, so there is no positive "attached" bit. A freshly constructed component that was never attached is also not Detached, which makes the two states ambiguous.

I plan to add Added at 1 << 7 and set it using the same ordering as Detached. It is set before AttachComponent and cleared before DetachComponent, so the GameObject sees a consistent state in both hooks. Handlers listening through StatusChangedArgs will now get an extra notification per attach and detach, and those handlers probably need a look. Tests should check that Added is true inside AttachComponent, false inside DetachComponent, and false on a component that was never attached.